When breed entries are loaded and some breeds also have to be loaded or created from other breeds, the breed IDs and created breeds collected earlier are lost. The combined result should keep both the earlier entries and the newly loaded or created ones.

Right now, after `result.Merge(breedCreateResources)` succeeds, I replace `result.Value.BreedIds` and `result.Value.CreatedBreeds` with the dictionary and list that come back from LoadOrCreateBreedsFromBreeds. The existing comment says they are assigned "in place of those built above", so whatever this method has already put into those collections is thrown away. Callers then see only the second batch of breeds. Any ID lookup for a breed handled in the first part fails, and created breeds from the first part are probably never persisted or reported.

I'll merge instead of replace. Each key/value pair from the returned `BreedIds` goes into the existing dictionary through the indexer, not `Add`, so a key present in both sets does not throw; the later value wins. I append the returned `CreatedBreeds` with `AddRange`. This assumes both collections on `result.Value` are non-null when `IsSuccess` holds. That is probably true because they are built above, but I'll confirm it. Another question is whether the same breed can appear in both `CreatedBreeds` lists and end up duplicated. That still needs a check. A test should feed input that fills both stages and assert that every ID and every created breed from both stages appears in the final result.